The call-logging proxies for the concurrent data caches still refer to IConcurrentDataCacheWithCreation<T> under the Implementation namespace. The interface now belongs in the public Eldeza.ModelsRepository.DataCache namespace, next to IConcurrentDataCache<T>, IConcurrentDataCacheBase and IConcurrentSimpleDataCache. Until every proxy refers to it there, the proxies for DeprecatedProductData and the other cache element types do not line up with where the interface is declared. The wanted outcome is that each logging proxy types its fields and casts against the public interface and keeps the same logging and forwarding behaviour, so the interface can be used from outside the implementation layer.

This logger proxy for the DeprecatedProductData cache keeps one typed field per interface the wrapped object must support, __item0 through __item5. It fills them in the constructor by casting the same __value once per interface. __item4 is declared and cast as global::Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCacheWithCreation<DeprecatedProductData>. That is the old location. The interface is moving to Eldeza.ModelsRepository.DataCache, where IConcurrentDataCache<T> and IConcurrentSimpleDataCache already live. The stale Implementation-qualified name will probably stop resolving.

The fix here is to requalify __item4, in both the field declaration and the constructor cast, to global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheWithCreation<...>. A using alias or a shim interface left in Implementation would also keep things compiling. But this proxy spells most names with global:: qualification, and a forwarding duplicate would give two distinct interface types, which would make the casts fail for objects that implement only one of them. IConcurrentDataCacheInternal<T> and InitializeDataCacheEventHandler stay in Implementation and are left as they are. The DataCacheEntryRequested subscription on __item3 is unchanged.

The same edit has to happen in every proxy of this kind. That covers the ICurrentSystemData cache and the documentation-template cache. The ILevelData cache also needs IConcurrentDataCache, IConcurrentDataCacheBase and IConcurrentSimpleDataCache requalified in its base list, fields and casts. Any proxy whose base list names the interface must change there too, or it will no longer implement the moved type. The declaration of the interface itself and its implementers also move, and I still need to check that the cache classes implement the public one. A test should build each proxy around a real concurrent cache and confirm construction does not throw InvalidCastException. It should also confirm that calls through the IConcurrentDataCacheWithCreation<T> view reach the wrapped cache.